The cloud service interface has grown members that nothing seems to use any more: token and API-key properties, log and session-expired events, a logout method, single-image upload, a plain product list, and a second heartbeat-posting method. They make the contract look bigger than it is and force every implementation and test double to carry them. The interface should list only what callers actually use, with login, sync, upload and lease behaviour unchanged.

Today ICloudService exposes AuthToken, RefreshToken and CloudApiKey as settable properties, the LogMessage and SessionExpired events, Logout, UploadImageAsync next to UploadImagesBatchAsync, ListProductsAsync next to ListProductsForDeviceAsync, and PostReaderHeartbeatAsync next to PushReaderHeartbeatAsync. Each looks like an older or parallel path that a newer method has replaced. The batch upload, the device-scoped product list and the push heartbeat are the ones I keep. I am not deleting the implementation bodies as part of this. I am only narrowing what the interface promises, so the concrete service can still hold its own token state privately. The other way would be to mark these members obsolete first, but if nothing calls them through the interface, that just adds noise.

The main risk is a caller I have missed. Any code that subscribes to SessionExpired or LogMessage, or reads or sets AuthToken or CloudApiKey, through an ICloudService reference stops compiling. I need to search the solution for each name, including view models, startup wiring and test mocks or fakes that implement the interface. Callers that hold the concrete type still compile against the class members, so I should check whether those members become dead as well. The same trimming is happening in IDatabaseService and elsewhere, so a full build is the real check. A test should confirm that the remaining surface still works end to end: login, batch image upload and heartbeat push.